The scoreboard dialog's `InitLayer` is moving to a parameter name that reflects that it takes per-player view data rather than raw player data. The two `ScoreboardBaseLayer` call sites still pass the list under the old named argument. They need updating so the class builds and stays consistent with the renamed API.

Both `ScoreboardBaseLayer` entry points build a localized game-rule string, `string.Format("{0}\n\n{1}", sGameTitle, sDesc)`. They then call `InitLayer` with C# named arguments, passing the list as `listPlayerData:`. Because the arguments are named, renaming the parameter on `InitLayer` breaks compilation at every such call, even though position and type are unchanged. The other files in this change probably perform that rename, and these two calls are what remains.

I'm keeping the named-argument style and only changing the label to `listPlayerViewData:`. Switching to positional arguments would hide intent among several parameters. The local variable stays `listPlayerData`, since renaming it adds churn without value. Behaviour should be identical. I still need to check other callers of `InitLayer` in the project, and any subclasses that override or forward to it. A build is the main test. A smoke test that the scoreboard still receives the same list and rule text would also confirm nothing else shifted.